Every time the FAQ answer panel is rebuilt, the sprites created from tutorial textures are left behind. The textures and spawned image objects get destroyed on cleanup, but the sprites do not, so they pile up in memory. Cleanup should release them too.

Right now, when an answer's tutorial images are built, each loaded Texture2D goes into mTextureRes, and Sprite.Create makes a sprite (spriteTex) from it, pivoted at Vector2.one * 0.5f. That sprite goes onto an Image on an instantiated mTutoImagePrefab. On cleanup, the code destroys everything in mTextureRes and mDynamicManagedGo and clears both lists. Nothing tracks the sprite. A runtime-created Sprite is its own UnityEngine.Object, so destroying the texture or the Image GameObject does not free it, and each rebuild leaks one sprite per image.

I'll follow the existing pattern: add an mSpriteRes list, add spriteTex to it next to the texture, and in cleanup destroy each sprite and clear the list, alongside the texture loop. I could try to reach the sprites through the Images instead, but those GameObjects are destroyed in the same pass, so a separate list is simpler. A test should rebuild the answer several times and check that the live Sprite count does not grow. Cleanup with no images must still work.